The train controller scripts test their boolean fields in a roundabout way. In TrainControllerExtended, OnGUI, test and Update each declare a local isTrue set to true and then compare showGUI or operate against it. Someone reading this has to check that the local really is always true before they can see the condition is just "is the GUI shown" or "is the engine running". Sibling controllers use the same pattern. I want these checks to read as plain boolean tests, with no change to how the GUI, the start/stop toggle or car and trailer movement behave.

Right now TrainControllerExtended declares a local isTrue, always true, at the top of OnGUI, test and Update. OnGUI runs its drawing only when showGUI == isTrue. test branches on operate == isTrue. Update guards the lead car's translation and each of Trailer through Trailer8 with operate == isTrue combined with a null check. Because the local never changes, each comparison equals the bare field. The indirection adds a variable, makes every condition longer, and makes a reader wonder whether isTrue could ever be false.

The fix is to delete the local and test showGUI and operate directly. One alternative would be to hoist isTrue into a shared constant. That keeps the noise and only moves it. Another is to fold the repeated operate checks in Update into a single outer if. That would restructure the trailer block, and it is more than this cleanup needs. I keep each line's shape and only drop the comparison, so the null checks on LeadCar and each trailer stay exactly where they are.

On edge cases, the fields are bools, so `x == true` and `x` agree for both values and nothing else changes. Evaluation order within `operate && Trailer != null` is unchanged, so a false operate still skips the null check. The LoadLevel("Menu") call when LeadCar is null stays, along with the comment that the rest of the frame still runs. The pitch logic and GUI.skin assignment stay as well. The same pattern appears in TrainController, forward_multi10 (whose local is named active) and two other controllers (whose locals are named a and b). I clean them all the same way so the family stays consistent. forward_multi10 has a comment that explains the active local. Once that local is gone the comment describes a variable that no longer exists, so it probably needs rewording. Any other scripts using this idiom still need a look.

There is little to pin down in a test beyond behaviour staying the same. With operate true, the lead car and each non-null trailer should advance by Time.deltaTime * trainspeed along local z. With operate false, none of them should move. With showGUI false, OnGUI should draw nothing after setting the skin, and test should still toggle operate and the audio/steam state as before.